Two menu problems need fixing. On the Intro scene, a finger that stays on the screen should count as one press: it may bring up the Continue prompt, but it must not also skip past it. Only lifting and touching again should move on to Level Select. Also, dragging the Master volume slider to 0 should give true silence at the mixer's -80 dB floor, not a broken value.

The gain setters in SetMixerGain and AudioMixControl both write Mathf.Log10(sliderValue) * 20 to the exposed "volume" parameter. At a slider value of 0 this is log of zero, which gives negative infinity rather than a usable decibel level. I'll clamp the input with Mathf.Max(sliderValue, 0.0001f), since log10 of that times 20 is exactly -80 dB, the mixer's floor. Special-casing zero would also work, but the clamp keeps the formula in one expression and covers tiny values too. Both setters need the same edit. In the menu test I'll slide "Master Slider" to 0 and assert that audioMasterMixer reads -80 to two places.

For the Intro, touch input is probably read as "down" on every frame, so a held finger both shows the prompt and confirms it. The input handling still needs a look to find where. The test loads Intro, touches at 2.6 s and holds for a further 4.5 s. It then asserts the Continue Prompt is active and the scene is still Intro. A lift followed by a fresh touch must then reach Level Select.